The asset list gives no way to tell which asset the media player is currently playing, and it gives no readable label for the game an asset belongs to. Users want the playing asset marked and each asset's game shown as "away@home", so that assets are easier to find and tell apart.

Today AssetViewModel exposes the name, the asset map, IsLiveAsset and the processing state, but it has no playback flag and no game label. The view needs both. I am adding IsPlaying as a settable reactive property raised through RaiseAndSetIfChanged, the same pattern IsLiveAsset uses. Playback lives with the media player and not with the Asset model, so whoever drives the player has to set and clear the flag. That wiring still needs a look, including making sure only one asset is marked at a time.

For the label, I derive GameDescription from Model.Game instead of storing it. It returns null unless a game exists and both AwayTeam and HomeTeam are set, so the view can hide it rather than show a half-empty "@". It raises no change notification, which is probably fine if Model.Game does not change after construction, but I should confirm that. Tests should cover a game with two teams, a game missing one team, and no game at all.